The language-list serialization code casts values to types they already have. `nLangId` is cast to int when it is already an int, and `iGlobal` gets the same treatment. These casts add clutter and hide real conversions. They should go, with the output text staying exactly the same.

In the loop that builds each "id|name[|globalIndex][|enabled]" entry, `nLangId` is declared as an int, taken from `(int)item.Tag`. It is cast to int again before being formatted with the invariant culture. The optional global index segment wraps `iGlobal` in an `(int)` cast too. Because it is decremented with `iGlobal--` and compared with `>= 0`, it is probably already an int, but I should check its declaration before I drop that cast. Once both types are confirmed as int, these casts do nothing, and the formatted strings come out the same.

This is part of a wider cleanup that strips redundant casts elsewhere. I keep the `(int)item.Tag` unboxing because it does real work. I also leave `CultureInfo.InvariantCulture` in place so the format that SetLanguages parses does not change. A round-trip test should write languages and then parse them back. It should cover a user language, a built-in one, and a global index that is decremented, and it should check that the strings match byte for byte.